The AutoCAD Application class goes by different aliases in different files: Ap, DbApp, DocMgr and A. This makes the code harder to read and search across the suite. One alias name should be used in every file. Behaviour must stay exactly the same.

In this file the AutoCAD ApplicationServices Application is brought in as Ap. The only use is Ap.DocumentManager.MdiActiveDocument in Typed, the LSUSAGEMOVE entry. Other files alias the same kind of class as DbApp, DocMgr or A. Some of them point at ApplicationServices.Core.Application rather than ApplicationServices.Application. A grep for how the active document is fetched therefore turns up four spellings. I'm settling on AcApp everywhere. It says plainly that this is AutoCAD's Application. It also can't be mistaken for anything of our own in LandscapeSuite.

Each file keeps the namespace it already aliases. Only the name changes, so which class each file resolves to stays as it was. Swapping Core for non-Core here would be a separate question. In this file the rename touches the using line and the one reference in Typed, and every other use needs the same treatment. There is no logic to test. The check is that the solution still builds with no leftover Ap, DbApp, DocMgr or A references. It is also worth confirming that no file already declares its own AcApp name, which would clash.